In the World class, the FogSettings setter builds its serializable copy in a local named "osef". That name says nothing about what the variable holds. The local should get a descriptive name so the conversion reads clearly, with no change to behaviour or to what gets stored.

Right now the FogSettings setter creates a FogSettingsSRL in a local called osef. It copies the fog colour into a ColorSRL component by component (r, g, b, a), copies fogIntensity, fogOpacity and fogDistance, and then assigns the result to this.fogSettings. It is unclear what osef means. What the variable actually is, is the serialized form of the incoming fog settings, so serializedFog says that directly. This fits a wider cleanup of vague names, such as type to complimentary and result2 to indexAdjusted elsewhere.

This is a pure local rename. The field assignments, the ColorSRL construction and the final store into fogSettings all stay exactly as they are. The variable is local to the setter, so nothing outside needs updating. I'm keeping it a rename and not restructuring the conversion into an object initializer, so the edit stays minimal. No new test is needed beyond confirming the round-tripped fog values are unchanged.